Services are registered and looked up under two names, "assistant" and "manager". Settings are even registered twice, once under each interface. This confuses readers and callers. Collapse it to one concept, managers, so every service has a single registration and a single lookup path.

Right now the bootstrapper creates one SettingsManager. It registers that object through AssistantLocator as ISettingsAssistant and again through ManagerLocator as ISettingsManager. Navigation and dialog go through ManagerLocator.RegisterAssistant. ManagerLocator is only a subclass of AssistantLocator, "one locator serves both names", so the two words are the same mechanism. SettingsManager implements both settings interfaces, which is why the double registration exists. The cleanest fix is to give ManagerLocator its own static Locator with RegisterManager and Get, both constrained to a new IManager. I will keep the interface-only check. Inheriting, or aliasing the old names, would keep the confusion alive.

In the bootstrapper, each service is then registered once with RegisterManager. SettingsManager implements only ISettingsManager. Callers such as CarManager, AudioManager, MiniPlayer and PlatformManager switch to ManagerLocator.Get<ISettingsManager>. INavigationManager extends IManager. The other manager interfaces probably need the same switch, which still needs a look. Tests should pin down three things: registration returns the same instance, a non-interface type parameter throws, and an unregistered interface throws NotImplementedException.